The contact list's instant-messaging sort columns (AIM, Gadu-Gadu, Google Talk, ICQ, IRC, Jabber, MSN, Skype, Yahoo and "other") still build their ordering queries from an older per-contact IM type enumeration, while the rest of the code is moving to the shared contact IM type. They need to use the shared type so the sorts keep matching the stored rows. Separately, the category sort key only holds raw labels joined by commas. Wherever that key is shown to the user, it should read as the categories' display names in the user's language, separated by ", ", and be empty for an uncategorized item.

Each instant-messaging SortField in the contact sort definitions embeds a correlated subquery. It picks the lowercased Uin from the instant-messaging sub-table where the ParentId matches the contact's Id and the Type column equals an integer. That integer comes from casting a member of ContactInstantMessaging.IMTypes. So the ordering depends entirely on the enum member's numeric value matching what is stored in the Type column. If the stored values come from a different enumeration, a sort can silently pick up the wrong protocol or nothing at all.

I plan to switch every one of these fields to RenriVel.Contact.IMType. The member names differ in a few places: Aim becomes AIM, Icq becomes ICQ and Msn becomes MSN. The catch-all Other has no same-named counterpart, so the "other" sort uses Unknown. GaduGadu, GoogleTalk, IRC, Jabber, Skype and Yahoo keep their names. The SQL text around each value stays exactly as it is; only the source of the integer changes. I am not adding a mapping table or a translation function, because the stored Type column should hold the shared enum's values. A translation would just hide any mismatch. The risk is the numbering itself. I still need to check that IMType's values line up with what the writers of the sub-table persist, and especially that Unknown is the value stored for unclassified entries. This matters most if existing data was written with the old enum.

The category work builds on CategorySort.GetCategorySortKey, which joins labels with a bare comma in collection order. I am making that class partial so the display helper can live here, in its own namespace block at the end of the file. It takes the key, returns String.Empty for an empty key, and otherwise splits on ','. It maps each label through GetCategoryDisplayName on the account manager, which it casts to IAccountWithCategoriesManagement, and joins the results with ", ". I am not changing the sort key itself to hold display names. That would make the ordering depend on the user's language and on renames. Keeping the raw key for sorting and translating only for display avoids both.

There are several edge cases. The incoming IComparable is cast straight to String, which holds for keys from GetCategorySortKey; String.Join never yields null there. The cast of Program.AccountManager is a hard cast, so it throws if the manager lacks category management; it probably always has it, but that is worth confirming. A label that itself contains a comma would be split into pieces by this function. That is already ambiguous in the key format, and the doc comment's example assumes plain labels. The call to Select needs System.Linq in this file's usings, which I still need to check.

The remaining changes are mechanical. Any other code that still refers to ContactInstantMessaging.IMTypes, whether filters, editors or import and export code, has to move to the shared type in the same pass. Otherwise the two enumerations drift apart again. The caller that shows the category column will need to run the sort key through the new helper.

For tests, each IM sort field's expression should contain the integer of the expected IMType member, with Unknown pinned for the "other" field. Sorting a fixture of contacts with mixed protocols should order by the right Uin. For categories, the key for "Work,Home" should become "Work, Home" in display names, an empty key should stay empty, and the order of labels from the key should be kept.